In the player harness, the device's back key cannot be driven from a script. The back button manager in the DataFramework prefab also asks its listeners in enum order, not in the order the scenes stack up. A scripted back press should first reach what is on top: ads and popups, then the level, the title screen, the city map, and finally the world map. This matters so back navigation can be tested the way a player sees it.

Right now BackButtonOrder fills the manager's "listeners" field with Enum.GetValues(typeof(BackButtonListener)), so the order of the enum's values decides who gets the back press first. That order has nothing to do with which screen is on top. Sorting or reordering the enum itself would change game code and could disturb anything that relies on its values. So I'll list the listeners explicitly, topmost first: AdmobInterstitial, AdmobRewarded, Popupmanager, GameController, TitleScreen, LevelMap, WorldMap. One catch is that a hand-written array leaves out any enum value that isn't listed. If the enum has or gains other members, they simply won't be asked, and that needs a look.

For the key itself, I'll let scripts name it through TapWhenThere with a constant, BackKey, rather than adding a separate entry point. That way existing step lists can include it alongside ordinary taps. When BackKey comes in, I'll put KeyCode.Escape in Input.KeysDown for one Engine.Step, clear it, then Run(2f) so the game can answer, and return true without waiting for any object. A test should open a popup over a map, press BackKey, and check that only the popup closes. A second press should then move the city map back to the world map.